The hospital client module no longer builds against the current platform library. It still refers to the old open-form command constant, to each entity's old full-name constant, to the old "finished" notify stage and to the old process-data getter, and the platform no longer provides these. Bring the module onto the platform's current names so it compiles again. Opening forms for hospital entities must behave as before: the same entities get their special forms in Prepare, and the same finished-process handling runs in Notify.

Today the module registers open-form process keys under `Processes.COMMAND_OPEN_FORM` with one key per entity. It names each entity with its `FullEntityName` constant, and for the temperature list it uses the literal "AKUZ.TEMPERATURE_LIST_NEW". Prepare switches on the process name, then on `obj.Description.Name`, to pick a form. It wraps that form in a nested open-form process and sets `SendOnServer` to false. Notify reacts only at `NotifyStage.FINISHED`. It generates card numbers, creates a PATIENT through `GetInstance`, and reads "CurrentPost", "CurrentCard" and "CurrentDate" through `process.GetData`. Each of those names belongs to the old platform surface, and the related modules are moving off it too. They are dropping `FlName`, `CurrentName`, `StaticDescription.Name`, `FindByName` and `OpenFormProcess.ContextParameter`.

The fix is a mechanical rename with no change in behaviour. The open-form process name becomes `PriteTra.Processes.UI.OpenFormProcess.Name` and every entity reference becomes `_Entity`. The notify stage becomes `NotifyStage.After` and the data reads become `GetDataValue`. I write the process name fully qualified. The class already calls `OpenFormProcess.Create` unqualified, but the old code resolved a separate `Processes` name, and a short `Processes.` prefix would probably be ambiguous or bind to the wrong thing. The full path is unambiguous. I do not add a local alias constant. That would be one more name to keep in sync, and the sibling module already uses the platform name directly.

Both the process name and `_Entity` appear as `case` labels in Prepare and Notify, so they must be compile-time constants. If `_Entity` turns out to be a static readonly field, the switches will not compile and I would have to rewrite them as if/else chains. The build will tell me. The literal "AKUZ.TEMPERATURE_LIST_NEW" stays a literal. Its registration in GetProcessKeys and its case label in Prepare must still match exactly, because the comment warns that a mismatch silently skips Prepare. I also rely on `_Entity` having the same value that `FullEntityName` had. The key registrations, the `obj.Description.Name` switch and the `ResearchType.FullName` comparison for ANGIO_DIAGNOSTICS all compare against it. If the value changes, forms stop opening with no error.

Two of the renames change meaning as well as name, so I want to confirm them against the platform. `NotifyStage.After` must fire once, after the process has run, as FINISHED did. Otherwise the card-number generation and patient creation in Notify could run at the wrong time or twice. `GetDataValue` must return the stored object itself and not a wrapper. Otherwise the `as POST` and `as MOVEMENTS_DIVISION_CARD` casts come back null, and the `(DateTime?)` cast throws. In that case the SURGICAL_OPERATION branch would never reach the special constructor.

Nothing else in this file needs to change. The other client modules need the same treatment, some already in progress. Their keys change from `FlName` and `CurrentName` to `_Entity`, `FindByName` becomes `GetCommand`, and the context parameter becomes `OpenFormProcess.Context`. I will check that the remaining modules no longer mention `COMMAND_OPEN_FORM` or `FullEntityName`. One sibling registers keys with the string "COMMAND_OPEN_FORM", and that string likely no longer matches the platform's process name.

A test should check that every entity registered in GetProcessKeys reaches its intended form in Prepare. It should cover TEMPERATURE_LIST_NEW and the MOVEMENT_RESULT_VMP_SERVICE_LINK case, where the VMP date gets set. It should confirm that Notify runs only at the after stage and assigns a number to a new AMBULANCE_CARD. A SURGICAL_OPERATION opened with post, card and date in the process data should still get the special constructor. Without that data it should get the parameterless form.